When a networked player equips the sword or the pickaxe, the held item model shows up at a wildly wrong orientation. The angles are meant as degrees, like the other equippable items use, but are being read as radians. Both items should sit at the intended tilt in the player's hand.

In the equip switch inside NetworkPlayer, the Sword and Pickaxe cases assign itemmodel.Rotation using values like (25, 0, 0) and (25, 90, 0). Rotation is in radians, so 25 becomes roughly 1432 degrees and 90 becomes a huge multi-turn spin. The existing comment on the sword case even calls this out, noting that the other items use RotationDegrees. The numbers themselves clearly express degree intent, so the fix is to assign RotationDegrees with the same vectors. Converting the values to radians would also work, but it would break consistency with the other items.

The Scale, Mesh, Visible and audio handling stay the same. The stale comment about radians goes away, since it no longer describes the code. The remaining cases, such as Heartwand, probably already use RotationDegrees, but they are worth a quick look. To check the fix, equip each item and confirm that the model's RotationDegrees reads (25, 0, 0) for the sword and (25, 90, 0) for the pickaxe.